Git command-line support must build against an older target framework that lacks the newer per-OS helper checks. Locating the installed git still has to pick the right method for macOS, Windows and Linux, so git operations keep working on each platform.

GetInstalledGitPath currently calls OperatingSystem.IsMacOS, IsWindows and IsLinux to pick GetTheNewestInstalledGitVersionOnMacOS, GetInstalledGitVersionOnWindows or GetTheNewestInstalledGitVersionOnLinux. These helpers probably do not exist on the framework we now need to compile against, so this code has to go. The same build constraint likely explains other calls I have to rewrite across the Git code: char-separator string.Join, WaitForExitAsync, and the OS check in EscapeDoubleQuotation.

I will use RuntimeInformation.IsOSPlatform with OSPlatform.OSX, Windows and Linux. I am not using Environment.OSVersion.Platform, which the credentials code currently uses, because PlatformID likely does not tell macOS apart from Linux on newer runtimes. I will switch that credentials check too, so all OS checks work the same way. I will write the names fully qualified so no using directives change. The order of checks and the fallback after the Linux branch stay as they are. A test should confirm that on the host OS the matching finder method is chosen.